The player combat virtual in XmdsCommonServer.Plugin is hard to read and review. Many locals have throwaway names such as ret, temp, temp2, vir, tar and tuuid. One local, mBuffProperties, looks like a field. Several signatures and config reads spell out full namespaces, for example CommonAI.Data.BattleStatus and XmdsCommon.Plugin.XmdsConfig, while the rest of the code uses short names.

I want this file tidied to match the naming cleanup going on in the neighbouring monster, pet and heir-tracking code. Behaviour must stay exactly the same: damage values, PK protection, pet summoning, rebirth placement, buff removal on mounting and PK value syncing.

This class overrides a lot of combat hooks. OnHit, TryLaunchSkill and IsInPKProtect all keep their result in a local named ret. Pet summoning keeps the default pet template in temp and the spawned pet virtual in vir. The rebirth switch uses temp and temp2 for the nearest and random rebirth regions. DoRebirthInStartRegion uses temp for the start region. MUnit_OnDead uses vir for a summon. The mount buff sweep names a local mBuffProperties and its inner buff temp. With the m prefix, that local reads like a member field. None of these names say what the value is, and temp stands for three unrelated kinds of value in one file. The code is also inconsistent: GetUnitInfo is called with the short XmdsConstConfig, but the log line next to it writes CommonAI.XmdsConstConfig.

My plan is to rename only. The names will be damage, launched, isProtected, target, targetUUID, summon, petTemplate, pet, nearestRegion, randomRegion, startRegion, buffProperties and unitBuff. I will also drop the namespace qualifiers on UnitFateType, AttackSource, BattleStatus, XmdsConfig and XmdsConstConfig.

I am not going to restructure anything. I could fold IsInPKProtect into early returns, or pull the repeated transport, startRebirth and queueEvent sequence in the rebirth cases into a helper. Either would mix a behaviour-sensitive refactor into what should be a pure rename that is easy to review. The one small structural edit is in OnReceivePlayerPKValueChangeEventR2B. The local pkV is used once, so I will pass CurPKValue plus evt.ChangeValue straight into SyncPKValue. The expression and its evaluation are the same, and SyncPKValue still does the clamping.

Scoping needs care. In C#, all the sections of a switch share one scope. So nearestRegion and randomRegion in cases 3 and 5 must not clash with each other or with any other local in that switch. The existing scene and scene2 locals already show that constraint. startRegion lives in its own method, so it is fine. In IsInPKProtect, target has to be free in that method. buffProperties must not clash with a real field or another local in the buff sweep. The summon rename in MUnit_OnDead matches what the monster virtual does in its own MUnit_OnDead.

Dropping the qualifiers only works if the file already imports the namespaces those types come from. Some short forms already appear here. XmdsConstConfig is used short in the GetUnitInfo call, and the monster virtual's SetCombatState uses the short BattleStatus. So the imports are probably present, but I still need to confirm the using directives at the top of this file. I also need to check that no other imported namespace has a type named BattleStatus, AttackSource, UnitFateType or XmdsConfig. If one does, the short name becomes ambiguous and the build fails. The override signatures must still match their base declarations exactly.

The renamed lines carry comments and behaviour that stay as they are. The pet template properties are still written on the shared template before AddUnit. The master ID is still set before InitVisibleData. A buff holding an ability with ID 20 is still removed once per match. IsInPKProtect still returns false outside "Normal-World" and compares both levels with less-than-or-equal against PK_PROTECT_LV. Nothing outside the file should need to change, because only locals and qualifiers move. Public and protected members keep their names.

For tests, the aim is to show that nothing moved. OnHit should still return the base damage and refresh the PK timer only for a player attacker when damage is positive. TryLaunchSkill should return the base result. IsInPKProtect should give true exactly when either side is at or below the protect level in the normal world. A PK value change event should sync the current value plus the change. The two rebirth branches should still fall back to the start region when no region is found. A clean build is the main check for the qualifier removal.